When a stunned worm's crumble point lands on the player's tile, the player is pulled toward the worm's head instead of being knocked away from it. The player should be pushed away from the head, with a regression test that pins this down.

In Worm, the push direction for the player is computed as pos minus player.Pos, normalised. The unit vector opposite the worm's heading is then added to it. The comment above it says the push points away from the head's centre toward the player, but that subtraction points from the player toward the head. So the player is dragged inward. The fix is to flip the operands to player.Pos minus pos. The heading term stays as is, and the sum is still left unnormalised, so the force can reach about twice appleForce. The same file has related faults I also mean to fix. The curTile row is never reset for each column of the dirt scan. The prevGoal is not shifted along with goal when the room origin moves.

The test stuns the worm and sets its Angle and its first segment's angle. It then places the head so that the first crumble point, 115 px out and about 1.19 rad off the heading, falls on the player's tile. The head ends up down and to the left of the player. After one tick, the player's x velocity should rise by more than 100. That checks both the sign and a real magnitude.